When the files location is changed while a scan is still running, the form freezes and never recovers. Changing the location mid-scan should stop the old scan and show results for the new location, with the UI responsive throughout. Closing the form during a scan should not start another one. Clicking to list the files before any location is set should do nothing rather than fail.

When a new scan is requested while `backgroundWorker1` is busy, the code calls `CancelAsync` and then sleeps on the UI thread in a loop until `CancellationPending` clears. That flag is probably only reset by the next `RunWorkerAsync` call, not when the worker stops. So the loop may never end. Even if it did, the worker's completion goes back to the UI thread, which the loop is blocking. Waiting synchronously is the wrong model. Instead I'll record that a rescan is wanted in a `_rescan` field, request cancellation, and return. `backgroundWorker1_RunWorkerCompleted` then checks the flag first. If it is set, it clears it, starts the worker again and returns early. That skips hiding the progress bar and reporting `_size`, which belong to the scan that was thrown away. If several changes arrive while the cancel is in flight, each one just sets the flag again, so only one restart happens. That restart should pick up the latest location, assuming DoWork reads the current path field.

`FilesLocationForm_FormClosing` has to clear `_rescan` before cancelling, or the completion handler would start a scan on a closing form. Separately, the click handler builds a `DirectoryInfo` from `_moviesPath` without checking it. When no location has been chosen it should return early rather than throw. A test should change the location twice during a long scan and check that the UI stays responsive and one final result appears. It should check that closing mid-scan starts no new worker, and that clicking with an empty path is harmless.